Chips and wedges on a tile misbehave in two ways. Setting a chip's player or opponent colour swaps the 3D chip's material on every call, even when it already shows the right one, instead of only when the colour changes. The wedge movement also stops one step short, so wedges never quite reach the requested depth. Both should work: the material changes only on a real colour change, and wedges finish exactly at the target z.

The colour update compares `chip3dRenderer.material` against `mBlueMaterial` or `mRedMaterial` before assigning. In Unity, reading `.material` returns a per-renderer instance, not the shared asset, so the comparison probably never finds the two equal. The guard then never skips anything, and every call reassigns the material. That defeats the intent stated in the comment, which is to avoid reassigning the same shared material. Comparing `sharedMaterial` instead checks the asset the renderer is really using, so the guard works as meant. I am leaving the assignment itself as `.material =`. Assigning there does not create an extra instance, and once it is set, `sharedMaterial` should probably report that material on the next check.

The wedge loop runs `i` from 0 while `i < 20` and lerps with `(float)i / 20`. The last step therefore uses t = 0.95, and nothing snaps the wedges to `z` afterward. Letting the loop run while `i <= 20` makes the final lerp use t = 1. All four wedges listed (N, NE, SW, NW, and presumably the others handled in the same loop) then end exactly at `z` on their local x and y. This adds one step, which may lengthen the animation slightly. I prefer it to a separate snap after the loop, because the endpoint stays inside the one interpolation. A test should check that every wedge's local z equals the target after the routine completes. It should also check that setting the same colour twice leaves the renderer's material untouched.